Several modal dialogs in the RumpusControl main form (Drop Box settings, the new access-control list prompt, PIN messages, self-registration messages) are opened with ShowDialog and then left undisposed. Each one should release its window resources promptly once it closes, instead of waiting for garbage collection.

When a form is shown with ShowDialog, closing it only hides it. Its window handle and controls stay allocated until Dispose is called or the finalizer eventually runs. Today the handlers create frmDropBoxSettings, frmPINMessages, frmSelfRegMessages and the new-item form for access-control lists, show them modally, and then drop the reference. Opening these dialogs repeatedly therefore piles up undisposed forms.

The fix is to call Dispose on each form after ShowDialog returns. In the settings handler this goes before the code that reads config values, since those reads do not touch the form. In the ACL handler, newItemForm is probably read inside the if block (for newName), so Dispose must come after that block. That way it runs on both the accepted and cancelled paths, and only after any values have been pulled from the form. A using block would be tidier and would also cover exceptions, but an explicit Dispose keeps each handler's shape unchanged. It is worth checking that nothing reads these forms after disposal. A test should open and close each dialog and confirm the form reports IsDisposed afterwards.